The sandbox data classes are full of casts that do nothing: `(int)` on values that `GetInt` already returns as int, and an `as` cast on a monster record that already has that type. They make the parsing and accessor code noisy and harder to review. Remove them without changing behaviour.

In the challenge-mode class, `RefId` is assigned from `challenge_info_dic.GetInt("challenge_mode_ref_id")` wrapped in an `(int)` cast. The monster accessor returns `_current_map_data._GetRefMonster()` through `as RefMonster.RefMonster_Record`. Dropping the first cast only compiles if `GetInt` already returns int. Dropping the second only compiles if `_GetRefMonster` is declared to return `RefMonster_Record` or a type derived from it. I still need to check both signatures. If they hold, the casts are pure noise, and the `as` form also hides intent, because it suggests the value could be of another type and turn into null.

The same cleanup applies to the guardian, raid and quest parsers. There I also fix a misspelled local, `eneacnchedAtk`, and replace the bare map type 12 with `RefMap.Type.Event`. Behaviour must not change. The accessor still throws when the map data is null, as its comment says, and the `(byte)` narrowing on `cleared` has to stay. A test should confirm that parsing sets `RefId` from `challenge_mode_ref_id` and that the accessor returns the same record as before.